The clocking direction dropdown in the timetable clocking settings lists the wrong entries: it hides "Both", a real direction users need to pick, and can still offer the "undefined" placeholder. Users should see every real direction, including Both, and never the placeholder.

ClockingDirections is built by UtilAppLocalization.GetEnumTranslationLabels with an array holding ClockingDirectionType2.Both. Going by the doc comment about that argument, the array probably lists the values to leave out of the choices, so Both is hidden. The one value that should probably be excluded is the placeholder member, which under the ClockingDirectionType2 naming is Undefined. Other dialogs use the same pattern: PayExportDialogModel now excludes PayFileFormat.Undefined instead of None. So I'll exclude Undefined here rather than dropping the argument, because dropping it would make the placeholder a choice.

I still need to check what the markup does when a loaded timetable already holds Undefined, since that value will have no label. Other uses of ClockingDirectionType2.Both in this component probably need a look too. A test should check that the ClockingDirections labels include Both and leave out Undefined.